Transferring a box out of a mixed pallet fails in an unhelpful way when no destination deposit position is given. The call should be rejected early with a clear business error saying that a destination position is required to transfer the box.

Right now the method checks an earlier condition and returns the altered-row count from `nr_alteracoes`. If that condition is false, it goes straight to building the SQL call to `wms.fn_set_transferencia_palete_misto_caixa`. It builds that string by concatenating values from `vTransferenciaPosicaoPaleteMistoItemCX` and its `TransferenciaPosicaoPaleteMisto.TransferenciaPosicao.Codigo.Value`. Nothing checks beforehand that `PosicaoDepositoDestino` is set, so a missing destination probably surfaces later as a null reference or a database error, not as a message the user can act on.

I'll add an `else if` before the final `else`. It throws a `BusinessException` when `PosicaoDepositoDestino` is null, with the text "O atributo CdPosicaoDepositoDestino é necessário para transferir a caixa." Putting it in the existing if/else chain keeps the first branch untouched and only guards the path that actually needs a destination. I still need to confirm whether the destination's code can also be null while the object is set. A test should show that a null destination throws this exception before any database call, and that a valid destination still goes through the function.